The form-field helper's methods have names that say nothing about what they do. The one that splits a merged field and widget is called ToggleToolbox, the one that reads an inherited /DA is BatchBuildMenu, and the one that finds a field's font dictionary is ConnectRegistry. Every reader has to open each method to learn its purpose, and the misleading names invite mistakes in the form and annotation code that uses them. I want each helper in that class named for what it actually does, and every caller updated to match. Behaviour must not change.

The helper class holds the core form-field plumbing. One method splits a merged field/widget dictionary into a parent plus a single /Kids widget. A private helper moves a key between dictionaries only when the key is present. Others walk /Parent for the default appearance string, locate a font dictionary through /AP, /DR and fallbacks, build a fully qualified copy of a widget's field, collect fields recursively from a /Kids array, expand a dotted /T into a parent chain, create a PdfField from a dictionary, map /FT and /Ff to a PdfFieldType, choose a substitute font for a script, and fetch a widget's appearance stream. The doc comments already describe all of this accurately. The method names do not. ToggleToolbox, DisconnectSelection, BatchBuildMenu, ConnectRegistry, UpdateActivator, DisposeSymbol, SaveToolbar, JoinProcess, NavigateMemory, InsertGroup and AllocateCommand have nothing to do with the work they do.

I'm giving each one a name taken from its doc comment: SplitWidget, MoveKey, GetDefaultAppearance, FindFontDictionary, GetQualifiedCopy, CollectFields, ExpandDottedName, CreateField, GetFieldType, GetSubstituteFont and GetAppearanceStream. I considered only rewriting the comments, or adding well-named wrappers that forward to the old methods. Both leave the confusing names in every call site, and call sites are where people actually read this code. A straight rename is purely mechanical and leaves no second path to keep in sync. Parameter names such as variableToken, rootSession and userDataLength are unclear too, but I'm leaving them for a separate pass so this change stays limited to method names.

The main hazard is that some of the old names also exist as methods on other types. The field collection has its own JoinProcess, which CollectFields calls to add a field, and the page code calls InsertGroup on m_fields. Those belong to different classes and must keep their names. A blind search-and-replace on "JoinProcess" or "InsertGroup" would break them. So I'll rename through the compiler, or by matching only the qualified PdfFormFieldHelper.X form. The recursive call inside CollectFields and the call to GetAppearanceStream inside this same file also need updating.

Outside this file, the callers are spread across several places. The form code uses the splitting and collecting helpers. The page code builds fields from widget annotations with the qualified-copy and create-field helpers. The field constructors and the name setter recompute their root through the dotted-name expansion. The text field and the annotation code read /DA and look up fonts. The annotation base class fetches its appearance stream. GetSubstituteFont is internal, so its callers probably live elsewhere, and I still need to find them; the same goes for any other caller of the internal methods. MoveKey and GetFieldType are private, so only this file uses them.

Because these methods are internal or private, nothing outside the assembly can bind to them by name. It's worth a quick search for reflection or string-based lookups of the old names, though I don't expect to find any. Friend assemblies under InternalsVisibleTo, such as a test project, would need updating too if they call these helpers directly.

For verification, the whole solution, including tests, has to compile with no reference to the old helper names left. Existing form tests should pass unchanged, since no logic moves. They should cover loading an AcroForm with nested /Kids, renaming a field with a dotted /T, reading the font and colour from /DA, and rendering a widget's appearance stream. If the splitting of merged field/widget dictionaries has no test, I'd add one: it should check that /Rect, /AP, /F and /P end up on the new kid, and that absent keys are not written as nulls.